The scene-building code gives many objects a sphere collider through one helper that takes a radius and a bare true/false flag. Nearly every call passes true, so the flag is noise, and at a call site it is hard to tell what it means without opening the helper. Only the barrel in the second game scene needs a solid, non-trigger collider. I want the setup code to read clearly: a trigger zone should look like a trigger zone, and the one solid collider should look solid. Every object must keep the same collider, radius and trigger setting it has today.

Right now `Sphere(GameObject o, float radius, bool trigger)` adds a `SphereCollider`, sets its radius and sets `isTrigger` from the flag. `Shot<T>` uses it, and so do the pier scene (agua, piranha, the pier prefab, ponte, caixa, diePeixe, saida) and the croc/monkey scene (croc, its munition, the croc spawner, the big and small monkeys, the punch, the reset zone, the checkpoint, the boss transition). Every one of those passes `true`. Only `barril` passes `false`, with radius 0.5.

Nothing is broken in what runs. The problem is readability and intent. A positional boolean that is almost always the same value says nothing at the call site, and the single `false` call is easy to miss among the others. These objects are overwhelmingly trigger zones (pickups, hazards, checkpoints, scene exits), so the helper should be named for that role and take only what varies, the radius. I'll turn it into `Trigger(GameObject o, float radius)` with `isTrigger` always set to true and update every call site.

I considered keeping a general helper and adding a second `Solid` helper next to it, or giving the flag a default value. A default still hides the meaning, and a separate solid helper would have exactly one caller. For the barrel I'll simply call `AddComponent<SphereCollider>()` directly. Its collider is solid by default, which is what the barrel needs, since it is kinematic and probably gets pushed around in the puzzle rather than detecting overlaps.

That brings up the one real edge case. The barrel used to get an explicit radius of 0.5, and now it gets whatever radius a fresh `SphereCollider` starts with. In Unity a new sphere collider is 0.5 by default, but when it is added to an object that already has a mesh it may size itself to the renderer bounds instead. What `At("Barril", ...)` produces, and what `Engine` does, still needs a look. If the barrel carries a mesh whose bounds differ from 0.5, I should keep the explicit radius instead of relying on the default. I'd rather check than silently change how the barrel behaves.

Every other call keeps its radius literal unchanged: 0.3 for shots and the croc munition, 1 for the water, 2.5 for the croc, 2 for the spawner, 1.5 for the big monkey and its punch, and 0.5 for the rest. Argument order is also unchanged apart from the dropped flag, so the edit is mechanical. `Kinematic`, `Clips`, `Audio` and the component wiring stay as they are. I should search the rest of the project for other callers of `Sphere`. Since it is `static` and private to `Scenes`, any others are probably limited to this class, but the compiler will flag any I miss.

For a test, I would build each scene and assert that every object that had a collider before still has exactly one `SphereCollider`, with the same radius and the same `isTrigger` value. That means true everywhere except the barrel, whose collider must be non-trigger and have an effective radius matching the old 0.5. The shot prefab from `Shot<T>` should still be a 0.3 trigger with its kinematic body. Checking the barrel's radius is the assertion that matters most, because it is the one place where behavior could quietly drift.